Explosion damage can fail when the object it hits has no AI component on its root. When that happens, the floating damage number never appears and the rest of the hit handling probably stops. Explosions should show their floating damage text reliably, with the usual small cap on how many texts are on screen at once.

Right now, `ExplosionDamage` decides whether to spawn a floating damage text by reading `hit.transform.gameObject.transform.root.GetComponent<AI>().floaters.Count < 3`. That assumes every hit root carries an `AI`. If a target uses a different component, such as `MultiplayerAi`, or has none, `GetComponent` probably returns null. The `.floaters` access then throws, which kills the text and whatever follows in that hit loop. The cap is also tracked per enemy, so a blast that hits several zombies can still flood the screen with text.

A null check on `AI` would only hide the problem. Non-`AI` targets would silently get no text, and the cap would still be per target. I'd rather count against one shared list, `RoomMultiplayerMenu.instance.floaters`, and keep the `< 3` limit as it is.

I still need to check three things. First, that `RoomMultiplayerMenu.instance` exists in the single-player scene, since the prefab and canvas here come from `SinglePlayerGameManager`. Second, that the code which adds and removes floaters uses the same list. Third, that other damage paths follow suit. A test should show that an explosion hitting a target without an `AI` root raises no exception and spawns text, and that no new text is spawned once the shared list holds three.